The top bar opens the purchase store in two places, from the buy buttons and from CheckHaveMoney when the player cannot afford something, and each place builds and sets up the pop-out by itself. I want the store opened in one shared way, so both paths always show the same money page and cannot drift apart when the setup changes.

Right now showStore(isDiamond) shows PrefabPurchasePopOut through OMManagerMain.Instance.ShowAPopOut, gets the PurchasePopOutOnline component and calls SetUp(isDiamond). It returns nothing, so it is only usable from the buy-button listeners. CheckHaveMoney, when the wallet is short, repeats those same three steps inline, choosing diamond when typeMoney is TypeMoney.DIAMOND. After that it adds its own extras: ShowtextMessage with the money type and typeNotEnough, and CloseButtonClick set to closeCallBack. Because the opening steps live in two copies, any change to how the store is opened has to be made twice.

I'll have showStore return the PurchasePopOutOnline it sets up. CheckHaveMoney can then call it and layer the notice and close callback on top. I'm not passing the notice arguments into showStore as optional parameters, because the buy buttons need none of them, and keeping them at the call site keeps showStore simple. The button listeners drop the return value, so they behave as before, and the comment should describe both uses. A test should check that a short wallet still returns false, opens the right money page, shows the message and wires closeCallBack, and that the buy buttons show no notice.